In the rebuilt scene, the home study room and the got-item and got-actor windows do not behave as they do in the game. Picking a book, opening a gongfa kind or picking a gongfa can only be done by calling the home system's methods directly, not by switching the list entries' toggles as a player would. The studied, levelled-up and read gongfa icons, and the rows of the got-item and got-actor windows, sit outside their windows, so they stay visible when the window is shut. Tests should be able to play the study room through its toggles, and shutting a window should hide everything in it.

The wiring table in Start builds each system's objects and hooks their behaviour. For HomeSystem it already gives the building texts and the gongFaIcon, levelUPIcon and readBookIcon each a holder of their own through Holder, because the code shows and hides that parent. Those holders, though, are left wherever Holder puts them, not under studyWindow. The game only shuts studyWindow; it does not hide the icons one by one, so the icons outlive the window. The same holds for GetItemWindow and GetActorWindow. Rows already gathers each row's icon and texts under itemBack or actorBack, but the rows themselves are not under getItemWindow or getActorWindow, which is what CloseWindow deactivates.

The fix is to parent these objects where the scene holds them. I will add a small helper, Into, that sets a list of objects' parent to a window's transform, keeping local positions as Rows and Holder do. For the study room I pass the parents of the three icons, which means this call has to come after the Holder loop: before it, the parent is not yet the holder, and I would move the wrong object. For the got windows I move itemBack and actorBack into getItemWindow and getActorWindow, after Rows has filled them. I prefer this to making CloseWindow's callers also hide the rows, because it changes the scene's hierarchy, not the game's code. Hiding each object by hand would also miss anything the game adds to those parents later.

The second gap is input. The study room's lists are built from bookIcon entries named "Item,id", studygongFa entries named "GongFa,id", and the gongfa kinds under baseMianActorGongFa. In the game a toggle on each calls HomeBookToggle, HomeGongFaToggle or StudyGongFa. Nothing hooks those yet, so the tutorial test reaches past them with UpdateBookInformation, SetGongFa 0 and UpdateGongFaInformation 101. I will use the existing Listen helper for the two prefab-like entries and for each kind's game object. I still need to look at how Listen sets up the toggle for instances cloned from bookIcon and studygongFa: the hook must carry over to each clone, and the clone's name must be the one the handler reads.

Moving rows under the window changes every path the show dump prints. "GetItemWindow/itemBack,0/..." becomes "GetItemWindow/getItemWindow/itemBack,0/...", and likewise for actors. The actor-jobs and misc-rules tests assert those strings and have to follow. Their "DoesNotContain" checks for itemBack,1 and actorBack,3 must move to the new prefix too. Otherwise they would pass for the wrong reason.

The tutorial test should then drive the study room the way a player does. It sets "Item,{book}.Toggle.isOn = true", then "HomeSystem.baseMianActorGongFa[0].Toggle.isOn = true", then "GongFa,101.Toggle.isOn = true". It should also assert that reading the book taught gongfa 101. The book it picks changes to item 30003, probably because that is the one the tutorial expects to teach gongfa 101. The fight section can then pin the exact run of tutorial events, 13222, 13209, 13210, 13213 and 13214, and the ending teachingOpening of 303. That replaces a loose containment check.

One edge case is a toggle being switched off. HomeBookToggle and the others probably read the toggle state themselves, so I will not filter on it. I will also check that nothing else resolves these icons or rows by their old parent path, since their paths now change.